The UI item element's drag, click, pointer-down and pointer-up handlers compare `PointLineManage.brushType` against a bare `BrushType.None`. That name probably does not resolve to the brush enum `PointLineManage` actually uses, so the script fails to build or checks the wrong type. Items should respond to input only when no brush is active.

Right now `OnDrag`, `OnPointerClick`, `OnPointerDown` and `OnPointerUp` in `UIThingElement` each return early when `PointLineManage.brushType != BrushType.None`. Drag also returns early when `Input.touchCount > 1`. The field's type is the enum nested in `PointLineManage`. The unqualified `BrushType` probably either fails to resolve or names some other enum, so the comparison breaks. I plan to write `PointLineManage.BrushType.None` in all four places. That pins the comparison to the field's own enum and is clearer than a `using` alias or a shared top-level enum. Everything else in the guards stays as it is, including the touch-count check that keeps a pinch from dragging an item.

Other scripts have the same problem and need the same treatment. `UIPoint`, `UIPlane` and `UILine` compare against bare `BrushType.Cut` or `BrushType.China` for both `PointLineManage` and `DivideManage`, and each manager's field should be compared with its own nested enum. A test should check two cases. With the brush set to `None`, an item still selects and drags. With any other brush, such as `Cut`, all four handlers ignore the pointer. A two-finger touch should still never drag.